The XML documentation examples on RequiredImageAttribute contain doubled words ("an an adaptive image property", "Validates the the medium form factor"). These typos show up in generated API docs and IntelliSense and look careless. They should read cleanly with the duplicated word removed.

The class-level example comment on RequiredImageAttribute says the medium form factor "of an an adaptive image property" is not null. The example on the Images property says "Validates the the medium form factor property is not null, but not its caption." Both are plain repeated-word typos in doc comments. Each fix is to drop the extra word and leave the rest of the sentence, the code samples such as [RequiredImage(FormFactor.Medium)] and [RequiredImage(Images = false)], and the attribute's behaviour untouched. No code runs differently, so there is nothing for a test to pin down beyond the docs still building.

I'm not rewording the sentences further, for example to make the Images example describe its form factor more precisely. That would be a content change, not a typo fix, and should be checked separately against what the attribute actually does. Other validation attributes in the project probably share similar copied doc text. It's worth searching the codebase for "the the" and "an an" and fixing the same duplications there, so the documentation stays consistent.